The bootstrapper only discovers and loads assemblies named EvraTo.Framework.*. Application modules that ship alongside the framework, such as EvraTo.Sales.dll or other EvraTo.* parts, are never scanned. Their types therefore never get registered, and teams have to rename assemblies or wire them up by hand. Running the bootstrapper should pick up every EvraTo.* part assembly in the application directory by default. Deployments with different naming should be able to change which files are scanned through an app setting named "ModuleAssemblyPattern", without rebuilding.

Right now the parameterless Run calls FindFrameworkAssemblies with the base directory. That method hardcodes the pattern "EvraTo.Framework.*.dll" for Directory.GetFiles, and IsFrameworkAssembly filters already-loaded assemblies with StartsWith("EvraTo.Framework.", Ordinal). Two separate places encode the same narrow prefix, so non-framework EvraTo modules are invisible both on disk and in the AppDomain.

I'll give FindFrameworkAssemblies a searchPattern parameter. It defaults to "EvraTo.*.dll", so existing callers that pass only a directory get the broader default. Run reads ConfigurationManager.AppSettings["ModuleAssemblyPattern"] and falls back to the default when the setting is null or whitespace. I'm reading config in Run rather than inside the static method, so the static method stays usable from tests with an explicit pattern. IsFrameworkAssembly widens to "EvraTo.". That predicate is independent of the configured pattern, so a custom pattern for non-EvraTo files would load those files from disk without classing loaded ones as parts. I'm accepting that mismatch for now rather than trying to translate a glob into a name check. The existing duplicate check by assembly name should keep already-loaded ones from being loaded twice. The project probably needs a System.Configuration reference; that needs a look.

Edge cases. A malformed pattern makes Directory.GetFiles throw, which surfaces the config error early. Directory.GetFiles also has a quirk where an extension pattern can match longer extensions. Any EvraTo.*.dll that isn't a managed assembly would make AssemblyName.GetAssemblyName throw, and that's a risk worth checking now that the net is wider. Tests should pin down three things. A directory with EvraTo.Framework.X.dll and EvraTo.Module.dll both load under the default. A custom pattern restricts the scan. An empty or whitespace setting falls back to the default.